Starting a transaction in PaymentService2 still depends on the old payment-method lookup. That lookup takes the RENVEREL form-of-payment id, reports failures through a Codigo field, and hands back a shallow copy. The payment-methods manager now exposes a different API, and the request carries a BDP form-of-payment id, so the old call no longer matches. The service needs to resolve the form of payment from the current source using the BDP id. The PayTef, Ecopaynet and MultiSafepay redirect/link transactions also need to report the HTTP-style method that callers now expect. Otherwise the transaction start breaks or gives the front end the wrong instructions.

Today the start-transaction path calls gestorFormasPago.DameFormasDePago with a one-element Decimal array built from pParams.IdFormaDePagoRENVEREL. If Codigo is non-zero it returns that code in a StartTransactionCommand. Otherwise it takes the first element of ShallowCopy as the form of payment. It returns Cancelado when nothing comes back, and the comment next to that check says this is deliberate. I keep that Cancelado behaviour.

The manager's current API is ObtenerFormasPago, and it returns every payment method. Its status comes from GetStatus() and its items from GetData(). So the filtering can't happen in the call anymore. I'll take GetData() and pick the first entry whose Id equals pParams.IdFormaDePagoBDP. The status still goes back through StartTransactionCommand, but the constructor takes an integer, so I wrap it in CInt. I'm assuming GetStatus returns a numeric type that converts cleanly; that still needs a check. I'm also assuming f.Id and IdFormaDePagoBDP compare without trouble, for example Decimal against Decimal. If they don't, the lookup silently falls through to Cancelado, so that needs a look too.

An alternative would be to keep a method that filters by id inside the manager. The manager no longer offers one, though, and fetching everything and filtering in memory is cheap for a list of payment methods. The comment saying only the first method for the requested id is used stays accurate with FirstOrDefault on the filtered set. One edge case: if GetData() can return Nothing when the status is zero, the LINQ call throws. I should confirm what the manager returns there.

For the three gateway branches (PayTef direct, Ecopaynet redirect and MultiSafepay redirect), TransactionMethod.Link becomes TransactionMethod.Get. The enum apparently now describes how the client opens the URL rather than what kind of thing it is. Any consumer that switches on Link probably needs updating; I'll search for it.

Tests should cover these cases. A matching BDP id yields the expected gateway command. A non-matching id yields Cancelado. A non-zero status is propagated. Each of the three gateways reports TransactionMethod.Get, and the TransactionType stays as it was.